Both wrecking ball scripts keep two separate private fields of type Score: one gets filled from the Canvas at startup and is used for every building-score and time-bonus call, while the other just sits alongside it. Having two names for the same object is confusing. Any code that reaches for the second one could end up with an empty reference. I want each script to hold a single, clearly named reference to the score component. Scoring and time bonuses for destroyed buildings and trees should behave exactly as they do now.

Right now WreckingBall declares `private Score scoreText` and, a few lines later, `private Score scoreScript`. Only `scoreText` is assigned, via `GameObject.Find("Canvas").GetComponent<Score>()` during setup. Each building-destruction routine calls `scoreText.AddScore("Building")` and `scoreText.AddTime(1)` before its particle loop. WreckingBall2 has the same pair of fields and the same pattern, and it also awards "Tree" points through `scoreText`. The second field is probably never assigned anywhere. I still need to check whether any other method in either class reads `scoreScript`, because such a read would currently get null.

I'll keep `scoreScript` as the one surviving name and drop `scoreText`. That means deleting the extra declaration, pointing the Canvas lookup at `scoreScript`, and renaming every `AddScore`/`AddTime` call site. I prefer that over keeping `scoreText`. The field holds the Score component, not a text element, so `scoreScript` describes it better. Choosing the name that already exists also means any stray reads of `scoreScript` become correct automatically, with no further edits. Both fields are private, so no inspector wiring or outside caller depends on either name. Both classes get the identical treatment so they stay in step.

Behaviour should not change. The same component is fetched the same way, and the same score keys and the time increment of 1 are passed. The one thing that could shift is any existing use of `scoreScript`, which would go from null to a live reference; I should check for that. A play-mode test should pin down a few things. Destroying a building must still raise the score and add one unit of time. In WreckingBall2, destroying a tree must still award tree points. No null reference should appear on any scoring path in either script.